When I open the route editor (登録路線名追加・修正) and close it with 終了, every route I had already chosen in 初期設定 loses its selection timestamp. The routes still exist, but the stamp that marks them as chosen is gone, so the choice is silently lost. Saving from the editor should keep each existing route's dtmSelected as it was. Routes newly added in the grid should still be saved without one.

When the editor saves, it rebuilds loDT from TDBGrid. It copies every row that has a route number, taking bytRoadKubun, intRosenNo and strRosenMei, but it never sets dtmSelected. The insert into mst_Rosen_Tmp then checks each loDT row. If dtmSelected is DBNull or empty, it uses the form of the INSERT that leaves the column out. So every row, including routes that already had a stamp, goes down that path, and the stamp is dropped when the table is rewritten. The grid already carries a hidden 更新日付 column for each route, which I take to be the stored dtmSelected. The simplest fix is to copy that value into loDT's dtmSelected whenever it is not DBNull. Rows typed into the grid have no 更新日付, so they stay null and still use the insert without the column. That is the right result for them. I also need to update the comment on the insert branch, because it blames loDataMerge for the missing value. The real case is simply rows added in the grid.

Two tests should cover this. The first sets dtmSelected on route 102, opens the editor, answers Yes on 終了, and checks that the stored value is still 2024-04-01 10:00:00. The second adds a route in the editor, saves it, and checks that it appears in the editor's 印刷. It is probably worth confirming that an empty-string 更新日付 still falls into the null branch of the insert.